When the illustrations collection is opened from the battle's Pause view, it can end up hidden behind Pause instead of above it. The collection should open on top of Pause, and its Return should hand input back to Pause. The tests should also check which view actually receives a touch, not only whether its objects exist.

The test helper class World can step frames, click paths through StandIn.Player, and wait on conditions. It cannot say whether a view is visually on top. A test that only finds "Illustrations/ReturnBtn" would pass even while the Pause view covers it, and that layering is the thing that is wrong here. I want a helper that takes the object's centre from its transform position and raycasts through EventSystem.current with a PointerEventData at that spot. It then checks that the first hit lies under the given view root, using IsChildOf. This matches what a finger would hit, which is better than comparing canvas sort orders or sibling indices, since those depend on how each view's layer is set up.

Edge cases: if there are no hits, the helper returns false rather than throwing. It also assumes the object's position is in screen space, which is probably true for the overlay canvases involved. The book's parent layer probably changes to Top. HubScreensTests and BattleTests then assert OnTop for the Illustrations return button, for Pause after returning, and for the ShowRoleInfo close button.